When printing a receipt fails in the background thread (printer missing, driver error, a problem with the paper source), the thread dies before it re-enables the save-document button and closes the "working" progress form. The screen is left stuck: the progress form stays open, the button stays disabled, and the user gets no word of what went wrong. Printing failures should be reported to the user with a clear message that includes the error. Whether printing succeeds or fails, the button should come back and the progress form should end.

Right now the delegate passed to the new Thread runs straight through. It loads the default print settings, sets ImpressionEngine.NombreImpresoraPorDefecto from frmImpresora.impresora_seleccionada, builds a DocumentPrinter and branches on tamano. For A4 it prints from UpperPaper, optionally sleeps for Punto_venta.Tiempo_espera, and then calls PrintDocContinuo on LowerPaper. For Comandera80 it prints with true as the third argument. Every other size prints with false using the point of sale's Lugar_papel. Only after all of that does it call Utils.AsignarValor_ControlThreadSafe(btnGrabarDocumento, true) and frmTrabajando.Close(). There is no exception handling, so any throw from the settings lookup or the printer calls skips both cleanup steps. The exception also escapes a worker thread, which probably tears the whole process down or at least leaves the UI stuck.

I plan to wrap the whole body, from GetDefaultPrintSettings through the size branches, in a try block. A catch reports the failure and a finally restores the UI. I am moving the cleanup into finally rather than repeating it in the catch. That way there is a single path that always runs, including if something unexpected happens between the print calls, for example during the Sleep. The branch logic itself stays as it is; only the nesting changes.

The message goes through InvokeSiAbierto with a delegate that calls Utils.ShowMessage with null as the owner and a text joining "No se ha podido imprimir el recibo." and ex.Message with a <br>. The catch runs on the worker thread, so showing UI directly from there would be wrong; marshalling through InvokeSiAbierto keeps it on the form's thread. I should still check that it behaves sensibly if the form has already closed, which its name suggests. For closing the progress form I want frmTrabajando.tareaFinalizada() rather than Close(). Calling Close from a non-UI thread on a form is itself a cross-thread call that can throw. Inside a finally, such a throw would replace the original exception. I still need to check that tareaFinalizada exists on that progress form and handles the thread switch itself. AsignarValor_ControlThreadSafe is already meant for this, so it stays.

Edge cases are worth a thought. If the A4 upper-tray print succeeds and PrintDocContinuo fails, the user gets one copy and an error. That seems acceptable, since the message tells them something went wrong. If the failure is in GetDefaultPrintSettings, nothing prints at all, but the UI still recovers. An exception thrown inside the finally itself would not be caught, so I am relying on both calls there being thread-safe.

To test this, I would use a DocumentPrinter path that throws, or an invalid selected printer. The test should show that btnGrabarDocumento is re-enabled, that the progress form ends, and that exactly one message appears with the exception text. On the success path it should show that no message appears and that the same two cleanup effects still happen. It should cover A4, Comandera80 and one other size, so that each branch's print calls are unchanged.